Exporting through the field-mapping helpers yields wrong data. A plain column returns a PropertyInfo object instead of the field's value. A dotted path stops after its first segment. Building the projection crashes whenever a destination property has no source member and its type is a reference type, such as string. Exports should read the actual values, follow full paths, and default unmapped properties cleanly.

Today the non-path branch assigns the result of GetProperty(field.Column) directly, so callers receive reflection metadata rather than the value; it needs GetValue(baseObject). GetNextValue only does anything when the path has more than one segment, and then reads just path[0] and returns. A single-segment path returns the origin untouched, and deeper paths stop at the first hop. I'll make it recursive: while segments remain, read the current segment's value and recurse with the rest, returning the object once the path is empty. A null intermediate value will still throw in GetType, which is probably worth a look separately.

In the projection builder, Activator.CreateInstance on a reference type like string fails because there's no parameterless constructor. I'll only call it for value types and use null otherwise, which then falls through to the existing Guid?/DateTime? fallbacks. Expression.Constant(null) is typed as object, so Bind would reject it; passing the property type explicitly fixes that. Tests should cover a simple column value, a multi-level path, a single-segment path, and unmapped string, int, and nullable destinations.